Moving the selected nodes to an exact position of (0, 0) does nothing, so nodes cannot be placed at the origin by typing coordinates. An exact move to the origin should work like any other exact move, while a zero relative offset should still leave the nodes where they are.

MoveSelectedNodes returns early when NewPosition has zero X and Y. It does this before it looks at Relative. For a relative move, zero does mean "no offset". For an absolute move, though, (0, 0) is a real target, the origin, and the early return swallows it. The fix is to turn an absolute position into an offset first, by subtracting SelectedDrawingNode.DraggingPoint. Only then should it test the result for zero. That way the test always asks one question: is there any movement to apply? An exact move to the node's current position now also returns early, and that is correct, because it moves nothing.

One edge case changes. An absolute move to (0, 0) now dereferences SelectedDrawingNode before returning. The doc comment already requires that node to be set, and I will reword the comment to say the zero check applies to the offset. The dialog that calls this method passes radioNodeLocation.Checked as the Relative argument, so I should confirm that this radio really is the relative option. Tests should cover three cases: an absolute (0, 0) move brings a node that sits elsewhere to the origin, a relative (0, 0) move leaves the nodes unchanged, and an absolute move to the current position leaves them unchanged.